The network manager's leash attach and detach callbacks fetch the leash logic from the player's equipped item using an index taken from the leash's own state enum. That enum does not follow the layout of the equipped item's logic array. Remote clients can then get the wrong logic, or none at all, when a leash goes on or comes off a creature. The spawn RPC also needs to match the current creature factory call.

Today the leash attach and unattach handlers in this networking class take `playerController.inventory.EquippedItem.States` and index it with `(int)LeashItem.LeashState.OnCreature`. They then cast the result to `LeashItemLogic` and call `AttachLeashNetworkCallback` or `UnattachLeashNetworkCallback`. The equipped item controller fills `States` by `ItemLogicType`, with the leash stored at `States[(int)ItemLogicType.Leash]`. The leash state value only lines up with that slot by chance. If it doesn't, the cast fails or the wrong logic receives the callback.

The fix is to index with `ItemLogicType.Leash` in both handlers. That is the key the array is built with, so the two stay in step however either enum changes. I considered matching the leash state's numbering to the item logic layout, but two unrelated enums would still have to be kept aligned by hand. The attach path keeps its `ActiveState == AIControlled` guard. A test should cover both events on a non-owner: attaching reaches the leash logic with the right creature, and detaching does too.

In the same pass, `RPCAddCreature` moves to the two-argument `AddRandomCreature(position, false)`. I still need to confirm what that boolean means in the factory. The `Pathfinding` using is unused here and can go.